Calling Equals on this web-service data object throws whenever either object has a field that was never filled in, for example a freshly built instance or a partial server response. GetHashCode on the same object does not throw in that case. Equals should instead return a plain true or false based on the values actually held, treating unfilled fields like any other value. This matters because these objects get compared, deduplicated and used as dictionary or set keys, and a comparison that throws breaks all of that.

Equals currently walks the fields in declaration order and compares them through the public properties: Id, AccessProtocol, InitiatorGroupId, and on through OverrideExistingAlias. It returns false at the first mismatch. The comment on GetHashCode says the properties run a populated check and throw for fields that were never filled, and that this is why the hash reads the backing fields directly. So Equals throws as soon as it reaches an unfilled property on either object. Because it stops at the first mismatch, whether it throws depends on which fields happen to be set and whether earlier fields differ. That makes the failure look intermittent to callers.

The root cause is that Equals goes through the validating accessors, while GetHashCode reads the raw state in idField through override_existing_aliasField. I see a few ways to fix it. One is to wrap each comparison in a try/catch. Another is to consult some populated flag before reading each property. A third is to relax the getters. The first two add noise to every field. The third changes behaviour for every consumer of the properties, and that check presumably exists so callers notice missing data. The simplest option is to have Equals read the same backing fields that GetHashCode already uses, in the same order. That also puts the two methods in agreement: they see exactly the same state, which is what the equality/hash contract needs.

For edge cases, an unfilled field compared with a filled one should now come out unequal rather than throwing. Two unfilled fields should come out equal, as long as CompareBaseTypes treats two nulls as equal and a null against a value as different. I still need to check that helper's null handling before relying on it. The comment above the field checks, about a missing field only being reached once every earlier field matched, was written around the throwing behaviour. Its first-mismatch-returns-false part stays true, but its point about missing fields no longer means an exception, so I'll reread it. The field order stays the same.

Alongside this, the GetHashCode comment begins "Unlike Equals". That becomes wrong once Equals reads the backing fields too, so it should say "Like Equals". No other code changes. Sibling data classes in this namespace probably follow the same pattern and may have the same problem, so they deserve a look afterwards.

Tests should check that two newly constructed, entirely unfilled instances compare equal without throwing. An instance with one field set should compare unequal to an otherwise identical one where that field is unset, in both directions. Fully populated copies should be equal and share a hash code. These objects should also work as keys in a set or dictionary even when some of their fields are unfilled.